Tapping a stage in a monster's stuff acquisition area asks for confirmation and then moves to the stage select scene, but no ready-to-battle dialog opens there. The player has to find the stage again by hand. After confirming, the stage select scene should open that scenario stage's ready-to-battle dialog at the difficulty the item was for. The battle started from that dialog should be the stage's story battle at that difficulty, and it should play through to the result like any other battle.

In CheckShowPanel the scene reads the asked panel and the dungeon sub stage from ShowDlgReadyGame_NextSubStageId, then clears every request, ShowDlgReadyGame_NextStageId included. It then opens the panel, and the sub stage's DlgReadyToBattle if there is one. The scenario stage id is cleared but never used, so the acquisition area's request does nothing. I have to look it up before the clearing, in the same place as the sub stage. I'll resolve it through GetStageLinkItem with the difficulty noted for the stage. That keeps the "read once, clear, then act" shape, so a later start doesn't open it again. It goes in as an else-if after the sub stage dialog, so a dungeon request still wins when both are set. For id 0, GetStageLinkItem probably returns null, but that needs a check.

The difficulty comes from GameDataManager. Today UpdateUserStageDifficulty only raises the noted value, so choosing easy after hard would still open hard. It has to store the last choice, and I need a getter that falls back to easy when nothing is noted. DlgReadyToBattle needs a SetData for a StageLinkItem, and its battle button needs a scenario path. That path sets up BattleDataManager with the sub stage and difficulty and sets the retry sub stage id. It also sets the selected slot before branching. The acquisition item should accept any positive message box answer, not only "Confirm", or OK never gets past it.

A test should go from the stuff list cell through OK. It should check that the ready dialog shows "Starting Meadow" and that ShowDlgReadyGame_NextStageId is back to 0. Then it should check that the battle is BT_STAGE on sub stage 2101 at easy with two enemies, and that it reaches Victory and returns to the lobby.